FillRectType carries two names for the same three modes: RestoreEncode, Fill and Erase are aliases of Auto, Manual and Remove. Code that switches or compares on the type reads two vocabularies, and the duplicate names are easy to confuse. We want one set of names, with the old aliases gone, and every caller, including the point-tracking toolbar, using the primary names.

The toolbar's code-behind maps FillRectType to the three radio buttons. The load-time switch checks Erase, RestoreEncode and Fill. RadioButton_Checked sets the same values back on the PointTrackingTool. In the enum these are only aliases of Remove, Auto and Manual, so the behaviour is right today. But once the aliases are dropped from the enum, this file stops compiling. I'm keeping the enum down to Auto, Manual, Remove and ClearSelected and not keeping the aliases as obsolete members. Duplicate-valued members confuse switches and ToString, and keeping them would leave the double vocabulary in place.

So here I replace each alias with its primary member: Erase becomes Remove, RestoreEncode becomes Auto, Fill becomes Manual. The button mapping stays the same: Remove goes to RadioButtonErase, Auto to RadioButtonCurrent, Manual to RadioButtonFill. The comment that says "Current" stands for that mode now names Auto. ClearSelected still has no button. Other users of the aliases need a search too, probably including XAML or serialized settings that store names as strings. A test should check that each button round-trips to the same tool value as before.